Exporting mappings crashes when the first exported element has no base class. In that case the mapping library is never created, and looking up or creating a mapping class then throws on the missing library. An empty source class path should also not produce a mapping class. Both cases should simply yield no mapping class, so that the export continues instead of failing.

Right now GetMappingClass calls mappingClassLibrary.SystemUnitClass straight away and filters by RefBaseClassPath, so a null library throws a NullReferenceException. CreateMappingClass first calls GetMappingClass, so it fails in the same way. When the library exists but the path is empty, GetMappingClass finds nothing, and CreateMappingClass probably goes on to add a class with an empty name derived from that empty path. That junk class ends up in the library. The null library comes from upstream: AddMappingLibraries probably leaves it unset when the first exported element has no base class. Fixing that caller is one option, but the library accessors are public and other callers may hit the same case.

So I'll guard both methods at their entry. If the library is null or the path is null or empty, each returns null before it touches anything, and the doc comments will say so. This matches the existing contract, since GetMappingClass already returns null for "not found", and callers probably check for null already. That still needs a look at each call site. Tests should check that both methods return null with a null library, and that CreateMappingClass with an empty path returns null and leaves the library's SystemUnitClass collection empty.